The main trading window's code-behind names the parameters of its event handlers and service callbacks with single letters such as `a` and `o`. The login, announcement, capital, order-book error and force-logout handlers all read `a.Something`. That makes them hard to review: you cannot tell at a glance what kind of object you are handling, especially inside the Dispatcher lambdas that capture it. The parameters should have names that say what they hold, and window events should follow the usual sender/e convention. Nothing the window does at runtime should change.

Today the window handlers `Window_Loaded` and `Window_Closed` take `(object a, RoutedEventArgs o)` and `(object a, EventArgs o)`. Every service callback also takes its payload as `a`. That covers `OnOrderBookError`, `OnLogoutForce`, `OnSummaryITS`, `OnITSError`, `OnSSMError`, `OnAccountBasic`, `OnAnnouncement` and `OnAccountCaptial`. Inside them the code reads `a.ErrorCode`, `a.Tradable`, `a.PMERole`, `a.Subscriber` and so on. The type is only visible in the signature, so a reader in the middle of `OnAccountBasic` has to scroll up to learn that `a` is an account record and not an error or announcement. The neighbouring code uses `o`, `m`, `sema` and `ema` the same way. The whole views area has this problem, not one method.

The fix is purely a rename. For window events I use `sender` and `e`, which is what WPF and WinForms developers expect. For callbacks I name the parameter after what it holds. That gives `error` for both error-result objects, `logout` for the force-logout result, `summary` for the ITS summary, `accountBasic`, `announcement`, and `capital` for the capital result. I keep the existing method names, even the misspelled `OnAccountCaptial`. Renaming a method would reach into the subscription sites and possibly XAML, while parameter names are local to each method. That keeps this change free of side effects.

Parameter names play no part in wiring. XAML `Loaded`/`Closed` attributes and `+=` subscriptions bind by method name and delegate signature, so nothing outside these methods has to follow. The one way a parameter rename leaks out is a caller passing a named argument. These are private handlers, so that is unlikely, but I still want to search for `a:` or `o:` call sites to be sure. The other risk runs the other way. Introducing `e` in `Window_Loaded` or `Window_Closed` breaks the build if either body already declares a local or lambda parameter called `e`, so I need to check those bodies before settling on the name.

The closures matter most. `OnAccountBasic` captures the parameter in `Dispatcher.Invoke` to set `labUsername.Content`. `OnAccountCaptial` captures it to call `UpdateUIByAccountCaptial`. Every reference inside those lambdas has to move with the signature. Otherwise the compiler catches a stale `a`, or worse, an outer `a` gets captured if one happens to exist in scope. The null guards also have to keep referring to the same object. `OnAccountBasic` returns early when the result is null. `OnAccountCaptial` always passes its argument to `AlertManage.Instance().AddAccountCaptial` and only assigns `selectedAccount` and updates the UI when it is non-null. Both must read identically afterward.

I apply the same convention in the sibling files. There `OrderInfo_EL`, `BackOrderInfo` and `GetOrderInfoText` take `orderBook` instead of `o`, including the `<param>` doc tags. The chart window's anonymous `Closed` and `Tick` delegates and the filter-template menu handlers move to `sender`/`e` or `sender`. Doing it across the views in one pass avoids a half-converted style. The doc comment names must match the new parameter names, or the XML documentation warnings will flag them.

There is no behaviour to assert, so the main check is a clean build plus a look at the handlers that marshal through the Dispatcher. A reasonable test pins down that these callbacks still produce the same effects after the rename. An account-basic result should still set `CounterParty` to the company code for `ROLE.SYNTHETICMEM` and to the broker id otherwise. A null capital result should still reach `AddAccountCaptial` without touching `selectedAccount`.